The zip extraction code refers to every header field and inflate table by a meaningless positional name such as int_2, short_6 or ushort_0. Reading ExtractEntry, InflateBlock or the bit readers means cross-referencing doc comments to learn which value is the central directory offset, which is the name length and which table holds the length bases. This makes the code hard to review and easy to break. I want the structures and tables to carry names that say what they hold, and every use updated, with extraction behaving exactly as it does now.

Today ZipEntryExtractor reads the end-of-central-directory record into ZipArchiveHeader, seeks to header.int_2, then walks ZipCentralEntry records. It reads short_6 bytes of name, skips short_7 plus short_8 bytes, and on a match seeks to int_5 to read the ZipLocalHeader. Inflation draws on DeflateTables: int_0 for low-bit masks, ushort_0 and ushort_1 for length and distance bases, byte_0 for the code-length order, byte_1 and byte_2 for extra bits, and int_2 for fixed code lengths, while decryption draws on uint_0 for the CRC table. None of these names tells the reader anything. The only guide is the doc comments on the declarations, and some fields, such as short_9, short_10 and int_4 on the central entry, have none at all.

The need is readability, not a behaviour fix. The names should follow the zip and deflate formats. On the records that gives Signature, DiskNumber, CentralDirectoryOffset, CommentLength, Flags, LastModTime, Crc32, UncompressedSize, NameLength, ExtraFieldLength and LocalHeaderOffset. On the tables it gives CodeLengthOrder, LengthExtraBits, DistanceExtraBits, ReversedBits, LowBitMasks, PowersOfTwo, FixedCodeLengths, CrcTable, LengthBases and DistanceBases. With those names, a line like the match length computation reads as base plus masked extra bits. That makes it checkable against the format.

I am keeping these as public fields and renaming them in place rather than wrapping them in properties or accessor methods. The record types are sequential, Pack=1 structs that ReadStructure fills from raw bytes, sized with Marshal.SizeOf. Renaming a field leaves the layout alone, but reordering fields or swapping in other members would risk it. So the declaration order and types stay exactly as they are. The tables stay plain static arrays because the inner decode loops index them directly, and the static constructors that fill ReversedBits, CrcTable, LowBitMasks and PowersOfTwo only need the new names.

Several other places have to follow. The struct declarations and DeflateTables get the new names. HuffmanTable.BuildTable uses PowersOfTwo for the table size and step, and ReversedBits for code reversal. The doc comment on ZipArchiveHeader that explains what int_2 and short_4 mean becomes redundant and should shrink. The static constructor of ZipEntryExtractor builds the fixed literal table and then overwrites the first 32 entries of FixedCodeLengths with 5 for the distance table. That ordering stays the same; the new name just makes the mutation easier to see. I should also search the rest of the project for any other reader of these fields, including the local header struct, whose remaining fields probably deserve the same treatment.

The edge cases are about keeping behaviour identical. Each replacement has to map to the same field, so the short-versus-ushort and int-versus-uint types stay unchanged. The casts and masks around them, such as the shift on LastModTime or the comparison of output.Length against UncompressedSize, stay character for character. A mis-mapped name, for example swapping NameLength and ExtraFieldLength on the central entry, would still compile and would silently mis-seek. So I will check each use against the old field's position in its struct.

A test should extract known entries from a small archive and compare the bytes with the originals. It should cover a stored entry, a fixed-Huffman block and a dynamic-Huffman block, so that CodeLengthOrder, LengthBases, DistanceBases and the extra-bit tables are all exercised. It should also cover an entry that needs a password. The test should assert that Marshal.SizeOf for each record struct is unchanged, and that the ExtractResult values come out the same as before for a missing entry and for a size mismatch.